The wrapper methods DSVyprav and ESATVyprav, which report whether a data-box or ESAT dispatch succeeded, hold their result in a local called "flag". The name says nothing about what the boolean means, so readers have to trace the code to learn that it marks a successful dispatch. The local should have a descriptive name. The methods' behaviour and signatures must not change.

Both overloads call their string-returning counterpart, treat "OK" as success, and otherwise fill hlaska. If the return code contains "[STAV_OM=5]", hlaska is that code with the marker removed. If not, the message comes from GDsCommon.GetTextChybyDSVypraveni. The local "flag" only records whether the dispatch went through, so I am renaming it to "vypraveno" in both methods. That keeps the Czech vocabulary the surrounding names already use, and it matches the same cleanup in the other file, where "flag" becomes "simulator" and "oznaceno". I am not restructuring the methods, for example by returning returnCode == "OK" directly or dropping the redundant assignments to false. That would go beyond a naming pass and mix behaviour-neutral edits with logic edits.

The locals are private to each method, so no callers need to change. The out parameters returnCode and hlaska keep their names and their order of assignment. Any test should confirm the behaviour stays identical. An "OK" result should return true with an empty hlaska. A code containing "[STAV_OM=5]" should return false with the marker stripped. Any other code should return false with the text from GetTextChybyDSVypraveni.